Setting a key in a config file's text does nothing when the key is not already there. The text comes back unchanged and the value is silently lost. When no matching line exists, the key should be added as a new KEY=value line so the setting is kept.

Right now the method splits the text with GetLines and walks every line. Any line that does not start with "#" and contains the key is rewritten as KEY=value, and every other line is copied as it is. A newline goes only between lines, never after the last one. If no line matches, the loop just rebuilds the input, so the call quietly has no effect. I want to keep the replace-every-match behaviour as it is and only track whether any line was replaced. After the loop, if nothing matched, I append KEY=value at the end.

Because the builder never ends in a newline, I have to add a separator first, but only when the builder is non-empty, or an empty text would start with a blank line. That check may not be enough, though. If GetLines returns a single empty line for empty input, the builder stays empty and gets no separator, which is fine. A text ending in a blank line would leave one blank line before the new entry.

Tests should cover:
- a missing key appended after existing content, with exactly one newline;
- empty input giving just KEY=value;
- a key found only in commented lines still being appended;
- an existing key still being replaced without a duplicate.